When an .xls is saved, a shape that has no OBJ record read from a file needs one built for it. Today only groups, pictures, controls and comments have an object type, so lines, rectangles, ovals, text boxes and other shapes cannot be written with a correct type.

Right now the ObjectType enum that holds the ot field of FtCmo has no values for ordinary drawn shapes. It has Group and Picture, the form controls, and Comment. If a save has to build the common properties of a plain shape, nothing fits. I am adding the FtCmo values for Line (0x0001), Rectangle (0x0002), Oval (0x0003) and Text (0x0006). I am also adding 0x001E as a catch-all for any other OfficeArt shape, so every shape kind gets a valid type and is never misreported as a picture or a group. I am also changing the doc comment to cite the FtCmo structure by name instead of by section number, to match the other OBJ record files.

The mapping itself belongs in WorksheetShape. Comment, image and group are checked first, and then Type2003 decides between Line, Rectangle, Ellipse (Oval) and TextBox, with everything else falling to the catch-all. A test should save a rectangle, an ellipse, a line, a text box and some other shape kind, then check the ot written for each one. It should also check that a shape loaded from a file keeps its original OBJ sub-records.